The wizard tests create registry keys under HKLM\Software\ZqVendor, but teardown only deletes the leaf keys each test names. Once a test finishes, an empty ZqVendor key stays behind on the machine. That litters the registry, and it can change what later tests or later runs see when the wizard looks for keys named like the program. Each test should leave the registry exactly as it found it, including the vendor parent key. The step 2 and step 3 tests should still seed the same program-named subkeys they rely on today.

Today the tests call Seed with paths like "Software\ZqVendor\ZqLeft". Seed remembers only that full path. Teardown then calls DeleteSubKeyTree on each remembered path with throwOnMissing set to False. CreateSubKey quietly creates the intermediate ZqVendor key, but nothing ever records it, so it outlives every test. In the registered step 3 test the wizard itself removes the checked keys, so after cleanup the empty vendor key is all that is left. It then persists into whatever runs next.

I don't want Seed to start recording every intermediate key on its own. That would mean walking up the path, and a naive version would also queue "Software" for deletion, which must never happen. Instead, I'll add a small helper in this test class, SeedVendor. It seeds the ZqVendor parent first and then each named child. Because the parent is recorded, its DeleteSubKeyTree removes the whole tree. The later child deletions then find nothing, which is harmless given the False flag. Seeding the parent before the children also keeps creation order sensible. The step 2 test currently sets a "Path" value on ZqLeft. The helper writes no values, so I still need to check that no assertion in that test depends on that value.

Alongside this, the base class's Seeded list moves from a "hive name plus path" string to a tuple of hive and path. Teardown then calls DeleteSubKeyTree on the stored hive directly, instead of guessing the hive by prefix-matching against Registry.LocalMachine.Name. That drops the fragile string handling. A useful test would check that HKLM\Software\ZqVendor no longer exists after teardown, including after the registered removal run.